The stub classes in this fakes project are split across several partial files. The overrides in the DataListView stub use delegate fields and stub plumbing that are declared only in a fuller partial copy. This includes the per-accessor delegates plus InstanceBehavior, InstanceObserver and the call-base flag. A build that compiles this piece without that copy therefore fails on unresolved names. I want an opt-in way to compile it on its own, with the same member declarations. The normal full build must stay exactly as it is. The related TreeListView, DataTreeListView and shim stubs need the same treatment.

Today the DataListView stub file holds overrides that delegate to test-assigned fields. The read-only override of GroupWithItemCountSingularFormatOrDefault, for example, returns whatever GroupWithItemCountSingularFormatOrDefaultGet supplies. Those fields are declared elsewhere in the partial class, along with InstanceBehavior, InstanceObserver and the private ___callBase flag. According to the header I'm adding, that fuller copy lives in src/StubDataListView.11.cs and src/StubDataListView.cs. When only part of the partial class goes into a compilation, none of those names resolve, and the build breaks.

I could move the declarations here for good, but then the full build would declare each member twice and fail on duplicates. I could also strip the overrides that depend on them, but that would change the stub's behavior. Instead I'll repeat the needed declarations inside a block guarded by a preprocessor symbol, REPEATED_MEMBERS, and leave the symbol undefined in the normal build. The default compile then sees nothing new. A standalone build defines the symbol and gets a self-contained class.

The repeated set covers the delegate fields from GroupWithItemCountSingularFormatOrDefaultGet through the Hot* accessors, plus ___callBase and the two behavior and observer properties. This is probably the set the overrides in this file actually reference. I still need to walk each override and confirm that nothing it touches is missing from the block. Every declaration has to match the fuller copy exactly: field names, delegate shapes, and types such as Color, HitTestLocation, HitTestLocationEx, HotItemStyle and HeaderToolTipGetterDelegate. Otherwise code written against one build breaks against the other. The usings already in this file also need checking so those types resolve.

Some edge cases matter. ___callBase is a bool field, so it starts false. Until a test sets it to true, every unstubbed accessor falls through to InstanceBehavior rather than to the inherited implementation, and I want the comment to spell that out. Here InstanceBehavior and InstanceObserver become auto-properties. Other stubs, such as the DataTreeListView one and the ObjectListView fakes file, back them with explicit ___instanceBehavior and ___instanceObserver fields. Both forms start null and store the value as given, so the observable behavior matches. I must not define the symbol in any build that also compiles the fuller copy, or the duplicates come back.

The same pattern goes into the other affected files. The TreeListView stub gets its CellToolTipGetter through ColumnsInDisplayOrder delegate fields plus the flag and the two properties. The ObjectListView fakes file and the DataTreeListView stub get the behavior and observer properties next to their existing backing fields. The ShimObjectListView shim gets a PossibleFinishCellEditing setter, a Func of ObjectListView and bool registered with bool as its only type argument. Each block carries a header naming the copy it repeats, so anyone editing the fuller copy knows to update the repeat too.

Tests should pin down three things. First, a build with the symbol undefined compiles and exposes the same public surface as before. Second, a build of the reduced file set with the symbol defined compiles. Third, behavior matches in both builds: assigning a Get delegate makes the property return the delegate's value, a null delegate with ___callBase false routes the call to InstanceBehavior, and InstanceBehavior and InstanceObserver read back the same reference that was assigned, including null.